Deleting a registry key through Reg.DeleteKey currently takes everything beneath it, so the cleanup that removes unused application keys also wipes keys that still hold subkeys and values. DeleteKey should remove exactly one key and refuse when that key still has subkeys, so nothing in use is lost.

Today the round-trip test creates Key\A\B, then calls DeleteKey on A and expects that to succeed. So DeleteKey removes a key together with its whole subtree, probably through something like DeleteSubKeyTree. That is too broad. The cleanup covered in TachikazeTests flags Apps\Empty, which still has a .Default subkey with a value, and a whole-tree delete would remove that data too. The fix is to make DeleteKey delete a single key only. Refusing a key that has subkeys is better than having each caller check for children first, because the registry itself will then protect content that is in use. The .NET DeleteSubKey probably already throws InvalidOperationException when subkeys remain, and that exception should reach the caller rather than be swallowed.

The test should show three things. Deleting A while B exists throws InvalidOperationException. Deleting B and then A succeeds. Afterwards GetSubKeyNames on Key\A returns Nothing. Callers that depended on tree removal still need a look, to confirm that they now delete leaves first or leave keys that are not empty alone.